The drawing database can describe line styles and text styles, but it has no notion of a dimension style. There is also no way to keep one in a saved drawing. Dimensions need a named style that can be toggled on or off, and that style must survive save and load like the other styles do.

The other style classes in the GuiDB namespace are being set up the same way: an Index, a Name, an ifUse flag, and a DataSave/DataLoad pair. Each pair writes a leading version integer of 0 and then the fields. A dimension style should follow that pattern so whatever code serializes style collections can treat all three kinds alike. For now the dimension style only needs identity and the usage flag. It doesn't need colour, pens or a font, so I'll keep it to Index, Name and ifUse, with a parameterless constructor and one that takes a name.

The version integer lets me add fields later without breaking files that are already saved. DataLoad only reads fields when the version is 0, so an unknown version leaves the defaults in place. The write order and the read order must match exactly: Int32, Int32, then string, then bool. A round-trip test should save a non-default style and load it back with Index, Name and ifUse all matching. The stream should be fully consumed afterwards. Where these styles are collected and saved still needs a look.